The goal's half width that FieldManager reports is wrong whenever the goal is scaled. It no longer equals half the width of the goal's bounds, and anything sized from it sees the goal as too wide or too narrow. It should always match the scaled goal's actual extent.

GetGoalHalfSize currently takes m_oGoalInLeft.bounds.size.z and multiplies it by transform.lossyScale.z before halving. The collider's bounds are world-space bounds, so the scale is already in them. Multiplying by lossyScale again applies the scale twice. At scale 1 the error is invisible, which is probably why it went unnoticed. At any other scale the result drifts from getGoalBounds' half width by that factor.

The fix is to drop the lossyScale factor and keep bounds.size.z * 0.5. I'm keeping the world bounds rather than switching to local size times scale, because getGoalBounds is what the rest of the code compares against, and the two should agree by construction. I also need to rewrite the comment so it says the bounds are already scaled.

The test starts a match and scales the goal collider to 2 on z. It then asserts that GetGoalHalfSize equals getGoalBounds(true).extents.z to three decimals. Using a scale other than 1 is what lets the test catch the double scaling.